The C# port of the nornerio.perform namespace loader is full of needless parentheses around single calls such as Symbol.intern(null, "...") and Keyword.intern(null, "..."). They appear in the refer and require calls in LoadDependencies, the commute of *loaded-libs* in RegisterPerformLib, the in-ns call in eval, and the destructuring map literal. The wrapping makes long nested invoke chains hard to read and hard to review against the Clojure source. The code should be easier to follow, and it must behave exactly as it does today.

The loader builds Clojure forms by hand. LoadDependencies pushes thread bindings, refers clojure.core, then requires nornerio.hyperlink as hl and zalnotia.fun-map, referring fnk. RegisterPerformLib commutes conj onto the dereferenced *loaded-libs* with the nornerio.perform symbol, and eval switches into nornerio.perform through in-ns. Many Symbol.intern or Keyword.intern calls passed as arguments sit inside an extra pair of parentheses. Those parentheses do nothing. They are not casts and they change no precedence. They only add noise to expressions that are already deeply nested because of the ((IFn)...) and ((APersistentVector)...) casts.

The cleanup I want is narrow: drop the parentheses that wrap a bare method-call expression used as an argument. I am keeping the cast parentheses, the ((IFn)(ReferVar.getRawRoot())) shapes and the ((APersistentVector)RT.vector(...)) wrappers. Those do real work. Many IFn.invoke overloads take object, so the result types have to line up with what the surrounding code expects. A broader pass that also strips casts or changes how vectors are built could change which overload is picked, and it would mix a behaviour question into a readability change. The literal sort of parenthesis I am removing can't affect overload resolution, because the expression type is the same with or without it.

The risk is bracket counting. In the require call and in the destructuring map inside eval, the closing parentheses at the end of each statement have to drop by exactly the number of wrappers removed. Otherwise the nesting silently shifts, for example the :refer vector ending up outside the zalnotia.fun-map vector. That would probably still compile in some cases, because everything is object. I need to check that each RT.vector and RT.mapUniqueKeys call still receives the same arguments in the same order. In particular, the :keys map must still hold :keys → [timelines] and :as → perform. The trailing whitespace and the odd indentation near the map literal stay as they are; I am not reformatting beyond the parentheses.

No other file needs to change. The symbol names, the keywords, the source-span map and the file path string all stay identical. The comment explaining why commute runs through runInTransaction stays too.

As a test, loading the namespace should still end with nornerio.perform in *loaded-libs*. The aliases should still be set up: hl resolves to nornerio.hyperlink, and fnk is referred from zalnotia.fun-map. The destructuring metadata should still report keys timelines with the perform alias. Running the existing load or smoke test before and after the edit, and comparing the namespace mappings, should show nothing has changed.